Several refinement source files import namespaces they never use, such as NORRIRA.Decoder.Framework.DecoderBase, NORRIRA.Decoder.Messages.WellKnown and the InformationElement.Utility namespaces. This clutters the code and ties these files to decoder and utility assemblies they do not need. The unused imports should go, and nothing should change in behaviour.

In this file, four of the imported namespaces are probably unused: NORRIRA.Decoder.Framework.DecoderBase, NORRIRA.Decoder.Messages.WellKnown, and NORRIRA.InformationElement.Utility with its .Data sub-namespace. Before dropping each one I still need to check that no type in the file resolves through it, including extension methods, which are easy to miss. The remaining imports stay as they are: the System ones, MessageIdentification, Messages.Qualcomm, DataModel, Domain.Refinement, IdentityRepository, InformationElement, and the Refinement Composer and Shared namespaces. Sibling files carry the same pattern, so they get the same cleanup.

Removing imports can change how names resolve. A file elsewhere in this cleanup needs a fully qualified InformationElement parameter, and another needs short casts on CdmaChannelNumber and CdmaPilotPn. I expect this file to need no such edits, but the build has to confirm it. No new test is needed. The existing refinement tests should still pass, and a clean compile is the real check.